Every query package test loads the sample package, which sets a QueryOption (name:docs). Nothing covers a package that has no QueryOption. In that case each term package and node should query its own field alone, with no outer clause added and no empty clause left behind. I want a test that pins this down so a future change cannot quietly break packages that are set up without an option.

The existing tests in this class run against the shared sample under querypackage/query. Its settings carry a QueryOption of name:docs and a QueryPackageSource pointing at bycsv, so every comment they check is probably built with that option in play. The other branch, where a package has no option, is never exercised. I do not plan to change production code here. I want to lock in what a term package's Comment and a node's query look like when that option is absent. I will build a new package folder, noquery, instead of editing the shared sample, because other facts in this class rely on the sample staying as it is. I copy index-module.txt and saved.tsv into it. I copy the settings text with the QueryOption and the bycsv source stripped out, so the factory rows from the csv do not mix into the result.

The test should load that folder with a fresh QueryIndexPackage. It asserts that the kaigi.txt term package's Comment is exactly "filename:kaigi.txt", and that the last QueryIndexApplication's Comment is "(text:打ち合わせ)" with a DocumentCount of 1. Exact string equality is what catches a stray option clause or a dangling conjunction. I still need to check that the fixture folder is fresh for each run, because File.Copy throws if the target files already exist.